Several methods on PlayerScript use a local boolean just called `flag`, and each one means something different. In the two passive-skill checks it records whether the player has one of the qualifying passive skills. In the pass-kick helper it decides the pass type. In the replay/demo routine it marks that a chain kick should happen. The generic name makes these methods hard to read and review. I want each of these locals to have a name that says what it means. Gameplay behaviour must stay exactly the same.

In passiveCkAtkEntry and passivePkMaster, a local `flag` starts false. A loop over Param.passiveSkill sets it true when a skill ID falls in a range: 211–214 in the first method, 223–226 in the second. The second method also records the slot in PlPkPsvSklIndex. The loop breaks on that hit, and the method returns false if nothing matched. After the master-data lookup, the same variable is overwritten with the result of skillOnCheck(param) and tested again. In PassivePassKickON, `flag` defaults to true, which the comment marks as a grounder pass. contrastVal 0 forces it false and 1 forces it true. Otherwise it becomes false when CheckPassiveGrounderPassEnable(dirNml, 0.5f) succeeds. The value then goes into PassKickON. In the longer phase-driven routine around mPhase1, `flag` becomes true when the ball has ON_KICK_STATUS and ToIBallDistXZ is under 3.0f. At the end of the routine, a true value triggers SetShootReplayNo(1) and resets tKickId to K_NONE.

The problem is only readability. The same identifier hides four unrelated meanings. In the long routine especially, a reader has to scroll more than a hundred lines to learn what `flag` guards.

I'm renaming each local where it is declared and at every use. In the two skill checks it becomes hasSkill. In the pass helper it becomes contrast, which echoes the contrastVal parameter it is derived from. In the chain routine it becomes isChainKick, matching the "チェイン開始/終了" comments at the assignment sites. I considered adding a second boolean in the skill checks for the skillOnCheck result, since "hasSkill" is a slight stretch there. But that changes the shape of the methods, and I want this to be a pure rename. Reusing the variable keeps control flow identical. The original Japanese comments stay as they are. So does the English note that passive_id keeps the first matching ID and otherwise ends as the last entry.

Edge cases are about preserving semantics exactly. Every read and write of the old name must map to the new one, so that no stale `flag` or accidental shadowing remains. The early `break` in each skill loop must keep depending on the renamed variable. In PassivePassKickON the default of true and the inverted sense have to survive: true still means grounder pass, and "grounder pass enabled" still sets it false. I'm not touching that logic even though it reads oddly. In the chain routine, both assignment points, start and end of the chain, must set the new name, or the final block would silently stop firing.

These are all method locals, so no callers, serialized fields or inspector bindings depend on the names. PassKickON's own parameter name probably deserves a look for consistency with contrast, but I'm not changing its signature here. Other locals named `flag` may exist elsewhere in this partial class and could get the same treatment separately.

There is no new behaviour to test, so verification means showing nothing moved. The project should compile with no remaining references to the old locals in these methods. Existing gameplay or replay tests for the hat-trick-style attack entry skill, the PK master skill, passive pass kicks and the chain-kick demo should pass unchanged. A focused check would pin down the following: a player with a skill ID in 211–214 or 223–226 still gets true only when skillOnCheck passes; PassivePassKickON with contrastVal 0 and 1 still passes false and true respectively; and the chain branch still sets shoot replay number 1.